Uploading events with no usable payload breaks the upload service. This includes a null request, an events wrapper with no event list, or an empty list. Each should get a well-formed JSON response with an empty Event_Id and Status_Code "02", so callers can parse the failure.

Today the upload method declares eventResponseList and response as null and only creates them inside the try block, after reading eventRequests.EventRequest. If eventRequests itself is null, that read throws before the list exists. The catch block then calls Add on a null list and fails again. The catch also reads request.Events.Event[0] whenever request is non-null, so an events wrapper without an Event collection, or with an empty one, throws inside the handler. Separately, both this error path and the normal path in the other file post-process the serialized JSON with a chain of Replace calls. That chain drops every unescaped double quote, which mangles keys and string values, so callers cannot read the response as normal JSON.

I'll create the list and response object at declaration so the catch can always use them. I'll guard the Event_Id lookup on Event being non-null with Count greater than 0. I'll also replace the quote-stripping chain with a plain Trim in both places, leaving the serializer's JSON intact. Whether request.Events itself can be null on this path still needs a look. Tests should pin the exact status-02 JSON for an empty EventRequest, for one whose Events has no events, and for UploadEvents(null) called directly on the service. They should also keep the existing duplicate-upload "03" case.